When the device is connected over Ethernet, the panel shows the wrong weight unit or never updates it. The unit display should follow the device's actual unit parameter over Ethernet, as it already does for the decimal factor, so operators see correctly labelled readings.

In the Ethernet branch, when DeviceSession.Protocol is InterfaceProtocol.Ethernet, the panel registers three handlers with ControlManager: SetDecimalFactor on ParameterFactory._6013_01, SetUnit on _6015_01, and LimitSwitcher on LVS. Other protocols register SetDPT on DPT instead. The unit handler is wired to the wrong object. _6015_01 is probably not the unit parameter. The unit entry is probably _6014_01, which sits right after the decimal factor at _6013_01. So SetUnit either never fires or gets a value that doesn't mean a unit.

The smallest fix is to register SetUnit against _6014_01 and leave the rest of the Ethernet branch and the non-Ethernet DPT path as they are. I still need to check that ParameterFactory defines _6014_01 with the unit semantics SetUnit expects. I also need to check whether anything else in the project still relies on _6015_01 being routed to SetUnit. A test should pin down that an Ethernet session updates the unit display when _6014_01 changes, and that a _6015_01 change no longer triggers SetUnit.